Each test class builds its screen objects in its own way. OnlineTests does it by hand: it deactivates each object, adds components, wires fields, then reactivates it. The other test files each carry their own copies of the placing and prefab helpers. The way lobby answers reach the client, and the reset of per-process state between tests, also live inside single classes. OnlineTests should build scenes, answer the lobby and start each test from a fresh device the same way every other test class does. The behaviour under test must not change.

Today the OnlineTests constructor calls EngineLoop.Reset and then Fresh, and Dispose calls Fresh again. Fresh clears PlayerProfile's s_data through reflection and puts back the launch values: NextGameMode Singleplayer, no bot, empty RoomId, null BattleConfig, no reconnect, next scene "Main_Menu" and timeScale 1. The class also has a private Answer(string, params object[]) that builds a Message and hands it to ClientSession.instance.OnMessage. The replay test skips that helper and calls OnMessage directly, because its message is built beforehand. NewLauncher and the challenge test build objects by hand. Each one creates a GameObject, deactivates it, adds components, sets fields and reactivates it, so that Awake sees the wiring.

The other test files have their own Place and Prefab<T> helpers, whose setup callbacks take a GameObject and dig out the component. A shared static class now holds Place<T>, with a typed setup that runs before the object wakes. It also holds Prefab(name, types), kept under an inactive holder, Blank, and the untyped Place overloads. Pulling it in with using static lets every file call the same helpers. OnlineTests should use them too rather than keep a hand-rolled copy of the same activation dance.

The main subtlety is Place's depth argument. By default Place fills a component's object fields as a scene would: blank objects, the components their types name, and arrays of four, two levels deep. The hand-built objects here never had that. FightLauncher got only buttonsContainer and errorContainer, and DynamicPanelsController and ChallengeClient got only the fields the test set. So I pass depth -1 everywhere in this file, which fills nothing. That keeps these objects as bare as before, so a test result cannot shift because of extra objects the old code did not make. NewLauncher uses the untyped overload. It adds TimeOut and then FightLauncher in that order, and its setup wires the two containers before the object wakes, matching the old order.

The waiting room, "panel - friends challenge", stays a plain Blank with FriendsChallengeManager added afterwards. It is active when the component goes on, exactly as before. ChallengeClient's setup still creates the notification panel, adds NotificationController to it and points PanelFriendsChallenge at the waiting room, all before ChallengeClient wakes. The Answer calls change to take a ready Message, so the replay test can go through the same path as the rest.

Fresh leaves this class. Its reset cannot just disappear, though. Each test here sets NextGameMode, RoomId or the scene, and a leftover profile or timeScale would leak into the next test. The reset therefore has to run for every test class from one shared place, probably near EngineLoop.Reset. I still need to confirm where that ends up and that it covers every field Fresh cleared, including the reflective clear of s_data. The System.Reflection imports in the other files go, since their local helpers leave.

A test should pin down a few things. The challenge flow must still send ChallengeRequest with "friend-1", set NextGameMode to Challenge, and send ChallengeRequestCancel after the rejection. The spectator and replay tests must still reach the battle scene after the ProfileFlush acknowledgement. And a test run after one that left Challenge mode or a room id set must start from Singleplayer and an empty room, which shows that the shared reset still happens.